Our timer classes each grew their own way of saying the same thing. Depending on which one a script picks up, it reads TimeLeft, Elapsed, GetTime() times inverseMax, ratio, TotalPercentageElapsed (after a manual Update call), HasSurpassed() or IsExpired(). Writing a fade or slide means looking up which spelling this timer uses. I want one vocabulary used everywhere: elapsed time, remaining time, a 0-to-1 progress and an expired flag, for both game-time and real-time timers. The mission menu's city fade, interface and header slides, and closing fade should keep moving exactly as they do now.

The mission menu runs four transition coroutines: FadeInCity, MoveInInterface, MoveInHeader and FadeAwayInterface. Each one builds a Timer over defaultFadeTime and loops while countdown.TimeLeft is above 0. It divides TimeLeft by defaultFadeTime to get a ratio that runs from 1 down to 0, eases that ratio with easeOut, and uses it for cityAlpha, for interfaceX and headerX offsets scaled by the widths of "CUSTOMIZE BG" and "MISSION LINE", and for cityScale and closingGUIColor.a. The math is fine. The trouble is that TimeLeft is one of several names for the same idea across the project.

Timer is getting one naming scheme: time for elapsed, remaining for time left, progress for the 0-to-1 fraction, and expired for done. The result here is a rename from TimeLeft to remaining, with the loop condition and the ratio left exactly as they are. I could add progress-based code and write 1 - progress in place of remaining/defaultFadeTime. That would push a small arithmetic change into four coroutines whose look I don't want to touch, so I keep the division. I also reject keeping TimeLeft as an alias next to remaining, because the point is to end up with one vocabulary rather than two.

Several other callers need the same treatment. Explosion moves from Elapsed to time. GoalCutScene moves from HasSurpassed and GetTime times inverseMax to expired and progress. The audio channel fades move from IsExpired and ratio to expired and progress, and TimerReal has to offer the same names. ComputerScreenContents currently calls t.Update() by hand before reading TotalPercentageElapsed. After the change it reads progress directly, so progress probably has to compute itself from the clock when read, and that needs checking in the Timer class. Any remaining callers of the old names still need to be found and converted.

Tests should pin down that remaining starts near the full duration and falls to 0, never going negative. They should check that progress goes from 0 to 1 and is clamped, and that expired turns true once the duration has passed. The same should hold for TimerReal. A fader test that samples the alpha halfway through and at the end would catch a regression in how these transitions look.